On this lock-settings grid form, several things go wrong around the "lock all" checkbox and saving. Searching or saving rewrites the lock flag on every row, as if the user had clicked the box. Deleting a row and then toggling the box throws an error. The save payload sends the key columns twice. The child dialog is never released after it closes. Search and save should only reset the box, toggling should skip deleted rows, and each changed column, key or not, should be sent once.

In Serach and after a successful save, the form sets ck_AllLock.Checked to false to clear the checkbox. That assignment fires ck_AllLock_CheckedChanged, and the handler loops over dtInfo.Rows writing BL_LOCK as 0. After a search, every row then looks modified. After a save, the rows that were just accepted become dirty again. The reset is meant to be visual only, so I detach the handler around the assignment and reattach it right after. A flag like Istool could gate the handler instead, but unsubscribing keeps the handler's own logic untouched and the intent obvious.

The same handler also breaks when rows have been deleted. Reading or writing a column on a row whose RowState is Deleted throws in a DataTable, so the loop has to skip those rows. They are already marked for deletion, so their lock value does not matter.

In the save routine that builds the model dictionary, the CENTER_NAME and SITE_NAME key columns are always added. A second, separate `if` then adds them again when their value changed. Adding an existing key to a dictionary probably throws, or at best duplicates the entry. Turning the second check into an `else if` means key columns are added once, unconditionally, and other columns only when Current differs from Original.

Separately, the modal form opened in the dialog method is never disposed. I dispose it once the result is handled.

Tests should check that Serach and save leave the table free of pending changes. Toggling the box with a deleted row present should not throw. Saving a row whose key column was edited should produce one entry per key.